Running the rosreestr import a second time in the same window misbehaves: each run should start from a fresh copy of the blank template, but the later run can fail or leave errors in the log. Repeated imports must work cleanly, and the test should catch this.

The test today runs the rosreestr import once and checks that tbLog contains "Загрузка завершена.". That cannot catch a failure that appears only when prepareDBSet has to delete and re-copy the database left by an earlier run. It also cannot catch a run that logs an error and still prints the completion line. prepareDBSet builds copyTo as a relative path, Fb\Db\rosreestr.sqlite3. File.Delete, File.Copy and SQLite each resolve that name through Path.GetFullPath, and under MONO_IOMAP a relative name is not mapped the way a rooted one is. So the calls can end up on different files. I root copyTo with Path.GetFullPath so that all three work on the same file.

The plugin loader also needs a catch for FileNotFoundException. A listed name such as the Fb\Client fbembed.dll link can map elsewhere under MONO_IOMAP. In the test I call RunImport twice in a row, since the second call exercises the delete-and-copy path. I also assert that the log contains the completion text and no "Ошибка". The database checks that follow stay as they are.